The code that converts battery mass and specific capacity for rate display picks a unit (g, cm, cm², cm³) by comparing the RateType against the last member of each group. Different places use different bound members, several with unclear names, so they probably no longer agree with how the enum is grouped. Some rate types can then be treated as the wrong kind and scaled with the wrong unit. Every place should split the RateType groups at the same, correct boundaries so mass, length, area and volume rates display consistently.

Both the property that reads `RateTypee` and the one that reads `_rateType` walk an ascending chain of `<=` checks. Mass goes through `SystemUnit.ToDisplayValue` with `Unit.UnitIndex.g` up to `RateType.g_AhPerg`, then cm up to `cm_AhPercm`, cm2 up to `cm2_AhPercm2`, and cm3 up to `cm3_AhPercm3`. Elsewhere the same split is written with `GramMult5`/`LengthMult5`/`SquareMult5`/`CubMult5`, and in another place with `W所有`/`L所有`/`LW所有`/`V所有`. Because the logic rests entirely on enum order, any bound that is not really the last member of its group sends the types after it into the next branch. With three different spellings of the same boundaries, at least some are probably wrong for the current enum.

I want one set of bounds used everywhere: `MultCapRateModeF` ends the mass group, and `SpecificCapLengthRateMode`, `SpecificCapSquareRateMode` and `SpecificCapCubeRateMode` end length, area and volume. I am keeping the ordered `<=` chain rather than switching to a lookup per member. That approach would touch much more code, and a `switch` could silently miss a member later. I still need to check the enum declaration to confirm these members sit at the ends of their groups in that order. The comment above the chain already describes the ascending scheme and stays accurate.

The same edit has to reach every comparison chain: the `curr` divisor selection, the axis unit mapping for cap and energy rates, and the rate conversion that divides by mass, length, square or cube. Types past the cube bound still fall through with no unit conversion, and that behaviour stays as it is. A test should take, for each group, its last member and the first member of the next group, and check that the right `Unit.UnitIndex` is applied.